The SCP list-entry container still types its entries, its two Add overloads and its ID reset against the old list-entry interface. Related code, such as the entry/enabled-state pairing class, now uses the renamed Lantavo list-entry interface. The container's public surface should accept and expose entries of that renamed interface, so callers can move entries between these types without casts or adapters.

Today `ScpListEntriesContainer` exposes `Entries` as a `[DataMember]` `IList<IScpListEntry>`, initialised to a new list. `Add(IEnumerable<IScpListEntry>)` throws `ArgumentNullException` when the sequence is null and otherwise appends each item. `Add(IScpListEntry)` has a null check on the single item. `ResetIds` walks `Entries` and sets each `Id` to 0. The entry interface now goes by `ILantavoListEntry`, which `ScpEnabledListEntry` already uses, so this container is out of step with it. I could keep `IScpListEntry` as a thin alias interface that derives from the new one. That would leave two names for one concept, and every implementer would have to pick one, so I am changing all four places to use `ILantavoListEntry` directly. The behaviour stays exactly as it is: same null checks, same order of appending, and the reset still sets the ID to zero.

`ScpEnabledListEntry` imports `De.Lantavo.Common.Model` to reach the interface. I need to check whether this file already has that using, since it sits in `De.Lantavo.Common`. Because `Entries` is a data member of interface type, I also need to look at where the known types for serialisation are registered, so they still resolve after the rename. Remaining callers of the old interface name need a search. Tests should confirm that a null sequence throws, that adding a sequence appends items in order, and that `ResetIds` zeroes every ID.